The auth service code has several methods that store a value in a local variable only to return it on the next line. SignInWithEmailAndPassword, SignInWithEmailLink and SignOut all do this. The noise makes short methods harder to read. The wanted outcome is the same behaviour with simpler method bodies. This is part of a wider readability cleanup.

Today SignInWithEmailAndPassword and SignInWithEmailLink each call the matching _firebaseAuth async method and assign the task to signInTask. They then pass it straight to SignInWithTask. SignOut works the same way: it assigns _firebaseAuth.SignOutAsync().ToObservable() to signOutObservable and returns it with a Do that calls HandleUserSignedOut. None of these locals is reused or clarifies anything, so I am inlining each one into its return expression.

Inlining does not change behaviour. The task is still started at the same moment, when the method is called, not when the observable is subscribed. HandleUserSignedOut still runs only from the Do on the returned observable. The same cleanup is going into other files too: negated boolean comparisons, redundant casts and parentheses, and fully qualified Task names. Nothing else in this class needs to change. Existing tests for sign-in and sign-out should keep passing unchanged. The point worth pinning down is that signing out still triggers HandleUserSignedOut after SignOutAsync completes.